Once the USB reader watcher is disposed, GetInstance keeps returning that dead instance. Its event source and processor are torn down, so reader notifications silently stop. After disposal, the next GetInstance should give a fresh, started watcher.

GetInstance uses a double-checked lock around the static readerWatcher. The first caller creates, starts and stores it, and every later call returns that same object. Dispose(bool) disposes usbDeviceEvent, waits, aborts the processor and disposes the queue, but it never clears the static field. So a disposed watcher stays cached forever. Any caller after that gets an object with no event source and no consumer thread.

My fix is for Dispose, when disposing, to take syncLock first and null readerWatcher, but only if it still refers to this. If another instance is already stored, it stays untouched. Doing this before the teardown means a concurrent GetInstance cannot be handed a half-torn-down watcher. Repeated Dispose calls stay harmless because of disposedValue. The doc comment needs updating to match, and the Bluetooth watcher gets the same treatment. The test should dispose the watcher, then assert that a new GetInstance returns a different instance, and dispose that one too.